This form has three related problems. When a node arrives with an empty IdRef, `int.Parse` throws, so the buttons and keys are never set up. The `SendData_Dinhkem`, `SendData_D01TS` and `SendData_D01bTS` methods run on a worker thread, and they make their tab visible directly from that thread, which is a cross-thread UI access. The validation path builds a new error bitmap from the embedded resource on every run and never frees it. An empty IdRef should behave like 0, all tab visibility changes should run on the UI thread, and the error image should be loaded only once.

In the tree-node handler, the code calls `HideButton(sender, int.Parse(e.IdRef), int.Parse(e.IdRef) == 0)`, so IdRef must be a numeric string. When it is empty, `int.Parse` throws a FormatException. The surrounding try/catch catches it, but `HideButton` never runs, so the keys and buttons are left in whatever state they were in before. The comment above the call already says that an id of 0 is what sets `_checkkeys`. An empty id means the same thing, "no record", so I will map it to 0 and have it set the flag too. I will use `String.IsNullOrEmpty`, not `int.TryParse`. TryParse would also quietly accept malformed non-empty values. I only want to cover the empty case and keep genuinely bad input visible.

The three `SendData_*` methods are documented as running on a worker thread. Each already pushes its control property writes and `LoadForm` through `Invoke`, but `Tab.Visible = true` is assigned straight from the worker. That is a cross-thread access to a UI control. It can fail intermittently or leave the tab control in an inconsistent layout. I will wrap each visibility assignment in its own blocking `Invoke`, so the tab is shown before the data work starts, as it is now. Folding it into the existing `Invoke` would also work. I keep it separate so the existing order stays easy to see and the typed `Action<...>` delegates stay as they are. The doc comment on `SendData_Dinhkem` currently says the Visible flag is set without Invoke, so I need to update it.

In the validation routine, every call runs `GetManifestResourceStream` and `new Bitmap(str)`. Neither the stream nor the bitmap is disposed, so repeated validation leaks GDI handles. The bitmap is only used to mark failing tabs with an icon. I will add a private `_imageError` field and load it lazily on first use. If the resource is missing, the field stays null and the next call tries again. That costs little, and it keeps the current behaviour of showing no icon. I will not dispose the cached bitmap, because tabs probably keep referencing it as their appearance image. Freeing it on form dispose is worth checking separately.

For edge cases, a null IdRef is covered by `IsNullOrEmpty`. Whitespace or non-numeric text still throws as before. Validation probably runs on the UI thread, since it shows a loading form first, so the lazy field should not need a lock. I should still confirm that.

Tests should check three things. A node with an empty IdRef calls `HideButton` with 0 and with the key flag set. Calling the `SendData_*` methods from a background thread raises no cross-thread exception and leaves the tab visible. Validating twice reuses the same bitmap instance.